In `ProcessManager.Layout`, `CallDoorIdx` is advanced past already-arrived figures by two consecutive loops. The second loop already skips arrived entries, so the first is redundant, and the comment describes the two passes inaccurately. I want a single skip pass with a comment that matches it, and no change in which figures ring the bell.

Right now `Layout` first walks `CallDoorIdx` forward over the leading run of `FigOfThisPlay` entries whose `arrived` is true, stopping at the first one that is not. It then runs a second loop whose condition also covers `arrived == true`, plus `FigId < 3`. Inside that second loop, the special handling only runs when `FigId != 0 && arrived == false`, so an arrived entry reaching it gets no special treatment there. That makes the first loop a strict subset of the second. Dropping it should leave the final `CallDoorIdx` unchanged. I still need to check the rest of the second loop's body to confirm that an arrived entry is only stepped over, with no side effect, so that arrived entries now passing through that body behave exactly as before.

I'd rather keep the combined condition than split the two cases apart. It expresses the rule in one place: skip what has arrived, and skip low ids, placing the unarrived ones other than 0. I'll rewrite the comment to say that. Tests should pin down a few cases. A run of arrived figures mixed with unarrived ids 1 and 2 should still place the unarrived ones. Id 0 should never be placed. The index should stop on the first unarrived id of 3 or above, or at `Count` when no such entry exists.